Opening the shop from the world map doesn't work in the host yet. The shop scene has no entry in the per-scene object setup, so its objects are never built. Players should be able to enter the shop, buy a rod with coins, and return to the world map.

The dictionary keyed by SCENE_LEVEL_NAME lists, for each scene, the objects the host builds and the components each gets. FishInfoDialog's controls are one example. SHOP_MAIN has no entry, so loading it creates nothing. Without those objects the scene's manager probably never starts, and nothing drives the sign or buy buttons. I'm adding an entry for SHOP_MAIN with the same kinds of pieces other scenes probably use: a PlayObjectRoot with PlayObjectRootCreate, a BGM object with AudioSource and BGMScript, and a ShopMainManager object carrying ShopMainManager. I'm not hand-building the shop's buttons here. I expect the manager and the map's play objects to supply them, and that still needs checking.

The data side has to match. The SHOP_NORMAL map gives the gacha robot and the time machine the table ids the code looks them up by, and I'm adding Kuma's welcome string. The test should go from the world map into the shop, buy the first rod, and leave. It should then check the scene order, that the rod is held, that coins dropped by the item's BuyPrice on both the client and the server account, and that the log has no errors.